Importing a point-cloud text file gives wrong coordinates on machines set to a comma-decimal locale such as German. A value like "1.5" is misread because number parsing follows the user's regional settings. Coordinates should read the same on every machine, whatever the locale.

The token-to-double converter runs Array.ConvertAll with plain double.Parse over the split tokens. That overload parses with the current thread culture. Under de-DE the dot is a group separator, not a decimal point, so "1.5" parses as a different number and the cloud comes back distorted without any error. Point-cloud text files written by other tools almost always use a dot for decimals. So the parse should be pinned to CultureInfo.InvariantCulture rather than depending on the host. I considered switching to double.TryParse so that stray tokens are skipped. That would change how non-numeric input behaves, which is a separate question. I'll keep the existing FormatException behaviour and update the comment so it states the invariant-culture rule.

The test should set the thread's CurrentCulture to de-DE and read "1.5 2 3". It should then assert that the result is Point3d(1.5, 2, 3). The original culture has to be restored in a finally block so other tests aren't affected.